In LoginLandingPage, the injected INavigateToLoggedInMainPageService is stored in a field and constructor parameter named after an OTP request page service, which it has nothing to do with. The name misleads readers. It should say what the dependency actually does, with no change in behaviour.

The page takes an INavigateToLoggedInMainPageService in its constructor and keeps it in _requestOtpPageService. The parameter is requestOtpPageService. The summary comment already says this dependency is only used to open the logged-in main page. Its one use is in the loaded handler: after waiting for the Lottie animation, the handler calls NavigateToLoggedInMainPage on it. The name probably comes from an earlier role and was never updated. Anyone reading the handler would expect an OTP flow.

I'll rename the field to _navigateToLoggedInMainPageService and the constructor parameter to navigateToLoggedInMainPageService, matching the interface name, and update the single call site. The parameter rename matters for DI only if something resolves it by name. Constructor injection normally matches by type, but that is worth a quick check. The behaviour stays the same, so existing navigation tests should still pass and no new test is needed. The same naming clean-up is happening in nearby files, where app becomes shell and avg becomes span.